The test helpers on Desk, and several tests, each repeat the same long reflection call to invoke a window's private event handler. This is noisy and inconsistent in its binding flags. Handler invocation should go through one shared path so the tests stay short and behave alike.

Today Raise and MoveSlider each call GetType().GetMethod with their own BindingFlags and then Invoke the handler with the window as sender and some event args. Raise searches NonPublic, Public and Instance members. MoveSlider searches only NonPublic and Instance. Tests such as the closing and barcode ones repeat the same pattern inline. Desk already has Member, documented as reading or calling a private member of a window. Routing both helpers and the inline test calls through Member, passing the sender and the args, removes the duplication. I prefer this over adding another wrapper or harmonising the flags in each copy.

I still need to check which flags Member uses. If it only looks at non-public members, a public handler reached through Raise would stop being found, so Member should probably cover both. The barcode test expects a TargetInvocationException whose InnerException is FileNotFoundException. Member must therefore let the invocation exception pass through unwrapped, and that test pins it. The closing test should still see closing.Cancel set to true.